The AppFrameWork project still pulls in namespaces from older external libraries: Calib, BRIVATRA.DAQ, BRIVATRA.FileManager/FilesManager, HDF5DotNet and C2_SharpUI. It should build against the current Brivatra.Core code alone, with no dependency on those legacy assemblies.

This file opens with `using Calib;`. Its calibration dictionary, `m_CalibrationData`, and the public `ChannelCalibrationInfo` property are keyed by the fully qualified `BRIVATRA.DAQ.LSADC_Channel`. Both tie the class to assemblies we are dropping. The values are `RealTimeDataModule.CalibrationData`, and those stay as they are. I plan to delete the Calib import and write the key type as plain `LSADC_Channel`. That only compiles if `LSADC_Channel` can be reached from `AppFrameWork` or through the remaining imports, such as `Brivatra.Core.FilesManager`. I still need to check where that type now lives. It is probably a local copy of the channel enum.

Other files need the same cleanup. The stale `BRIVATRA.FileManager`, `BRIVATRA.FilesManager`, `HDF5DotNet` and `C2_SharpUI` imports come out. I am also adding a `DEFAULT` member after `NONE` in one command enum. Any switch over that enum should be checked. A build with the old references removed is the real test. I also want a round-trip check that `ChannelCalibrationInfo` still fills and looks up by channel.